The click test form's Start/Stop button does nothing. Pressing it should start or stop the click test on the unit, using the chosen cylinder or extended mode with the current tab, and update the button caption. If the unit rejects the command, the user should get a message and the test should be left off.

The form has no handler for cmdStartStopTest, so the click test can't be switched from here. The module-level state already exists: bClickTestOn, bSinglClickTest with wClickTestValue, bClickTestExtended with wClickTestExtTab, and bClickTestStart. I toggle bClickTestOn and send it through CommClickTest. In single mode I pass the cylinder value, otherwise 0. The extended flag goes through as it is, and the tab is passed only when extended mode is on, otherwise 0. A non-zero result means the command failed. In that case I force bClickTestOn to False and show the sLanguage(260)/(259) message box, which is what MainModule.ClickTest does, so the two paths behave the same.

bClickTestStart then mirrors the final state, and the caption switches between sLanguage(1333) and sLanguage(1334). The wait cursor covers the call. The handler has no Handles clause, so I still need to check how it gets wired to the button. A test should check the two captions, and that a failed command leaves bClickTestOn False with the stop caption not shown.